Units always want to walk to the player avatar, so Yarn dialogue cannot send a unit somewhere else. Scripted scenes need to move enemies to a chosen spot. That spot should stick, so a unit told to go to (4, -2) still wants to go there after time passes.

Today every unit built in the Unit factory gets DesiredPositionIsPlayerAvatar, so its desired position always follows the player. Nothing lets a script set it, and even a value written once would be overwritten. I want a component that holds a desired position which other code can set and read. Unit creation should add it in place of the avatar-following one. The existing components test also has to list the new type. I am not patching the old component, because its whole point is to follow the avatar.

YarnCommands gets a SetDesiredPosition taking a unit name and x and z as strings, the way Yarn passes arguments. It has to find the unit by name and parse the numbers. My test plays the s2 scene and creates an enemy at (2, 6, 3). It sets the target to "4", "-2" and waits 10 ticks. Then it asserts the desired position is exactly (4, 0.4, -2). That proves the height comes out as 0.4 and nothing resets the target in the meantime.